Collected prizes are never counted or remembered. Grabbing a prize does nothing to the player's collection, and nothing survives a restart. Prizes should add up as they are won and persist between sessions. Prize line completion also needs each prize to know which line it belongs to.

Right now LootPrize only exposes serialized data (rarity, name, machine type, sell value) and a PrizeCount with a private setter that nothing ever increments. Acquiring a prize therefore leaves no trace. PrizeLine's level logic needs to ask the prize manager for prizes by machine and line type, then compare each PrizeCount against Level. That means a prize has to carry a line type and its count has to be real.

I'll add a serialized line type, and I'll override grant() so it increments PrizeCount, the same way the mystery capsule overrides grant() for its reward. I'll also add save/load keyed by a caller-supplied prefix plus UniqueID, defaulting to 0. Keeping the key prefix with the caller lets whoever owns persistence choose the namespace, and that caller still needs a look. A test should check that repeated grants raise the count and that a save followed by a load restores it. A prize that has never been saved should load as zero.